On the sales plan screen UI_SAL_PLAN_9060, the area-office and dealer filters do not behave as intended for each kind of user. Dealer and branch users should have the area field cleared and locked, and the dealer field pinned to their own organisation. Sales-office users should see area offices and dealers limited to their own office. Sub-office and admin users should be free to choose. Today the role checks cannot tell these users apart, so sales-office, sub-office and admin users never get their own behaviour. Each role should get what the code comments describe.

The load handler branches twice on RunTimeInformation.BusinessOrganization: once to set up qs_area and once to set up qs_dealer. The comments state the intent plainly. Dealer and branch users are locked. Sales-office users are scoped through their A10 organisation. Sub-office and admin users choose freely. The conditions do not match that. The first test is CompanyDealer || Organization. The next else-if tests Organization again, and the one after that tests Organization || Organization. Any user whose role is Organization is caught by the first test, so the sales-office branch and the sub-office/admin branch can never run.

The dealer block has the same shape. Inside the locked case, the inner test on CompanyDealer picks B00, and its else, which the comment reserves for branch users and B10, takes every Organization user. As a result, a sales-office user ends up pinned to a B10 organisation instead of getting the qs_dealer binding through query "26543" with their A10 org id and cb_vsalearea. The cause is that the comparisons use two coarse values where the screen needs five distinct roles.

The fix is to compare against the specific roles the comments name: Dealer, Branch, SaleOffice, SubOffice and Admin. That makes each branch reachable and matches its comment. Some neighbouring screens test a branch user with BusinessOrganization.ToString() == "Branch". I prefer a typed enum comparison over that, because a string check silently breaks if the member is renamed, and those screens are moving to the typed form as well. I also keep the existing nesting and bodies unchanged. The problem is which branch runs, not what each branch does, so I only touch the conditions. I still need to check that the enum really has SubOffice and Admin members under those names, since they do not appear in the sibling screens.

For edge cases, a role that matches none of the five, for example Asm or Rsm, falls through both if/else chains and leaves qs_area and qs_dealer as they are. That is the current behaviour for any role outside the tested values, and I am not widening it here. In the sales-office area branch, parentOffice starts at 0 and is filled from the A10 lookup. If GetPersonRelatingOrg returns nothing useful for a user without an A10 link, that path may misbehave. It has never been reachable before, so it needs a look before I rely on it.

A test should set each role in turn and check the results. For Dealer and Branch, qs_area should be cleared to three empty strings and disabled, and qs_dealer should be disabled and pinned to the B00 or B10 organisation respectively. For SaleOffice, the A10 organisation should drive the area list, and the dealer list should bind through "26543" with that org id. For SubOffice and Admin, both fields should stay enabled. Without an area office, the dealer list should come from the selected office and sales area.